The LineOfSight component builds the guard's vision cone, and it works correctly. The problem is that it is hard to read. It qualifies nearly every member access with "this." or "base.", adds float casts that the arithmetic does not need, writes a null check as a double negative, and imports a namespace it never uses. Other scripts in the project are getting the same treatment. I want this file brought to ordinary idiomatic C# style so that the sight-mesh logic is easier to follow. The behaviour must not change: the cone shape, player detection and mesh updates should all stay the same.

LineOfSight creates a dynamic mesh in Start and moves itself to z -0.1. Each Update it calls GenerateSightMesh to rebuild the mesh from a fan of rays across apertureAngle. Each ray runs from the owner's position along a rotated facing vector, up to maxSightDistance. Hits on the owner's own transform are skipped, and hits on objects carrying StepOn are skipped too. A ray that reaches the player calls owner.Disturb. The code is correct but noisy. "this." and "base." appear everywhere, the float casts are redundant, the StepOn test is written as !(stepOn != null), and System.Runtime.CompilerServices is imported but unused.

The need is readability and nothing else, so I limit the change to semantics-preserving simplifications. I am not going to restructure the raycast loop, pull out helpers or rename anything. Mixing behaviour changes into a style pass would make it harder to review, and the same kind of pass is happening in other scripts.

Each simplification needs a check that the meaning holds. Dropping "this." is fine because no local or parameter shadows these fields in the lines I touch. The parameters are iterations and mesh, and they carry the same values the fields hold when Update passes them in. Dropping "base." before GetComponent and transform resolves to the same inherited members. For step, apertureAngle is a float, so apertureAngle / iterations is already float division and the cast does nothing. The same holds for i * step, where step is a float. Changing !(stepOn != null) to stepOn == null keeps Unity's overloaded null comparison, so destroyed components are still treated as null. I must not switch to "is null" or to pattern matching, because those skip Unity's overload. Removing the unused using cannot change anything if nothing in the file depends on it, and the compiler will tell me if something does.

There is no new behaviour to pin down with a test. The meaningful check is a regression one. The project should compile, and a guard in play mode should produce the same cone and still call Disturb when the player enters it. The cone should still stop at walls and ignore StepOn tiles. If a play-mode test already samples the generated vertices, its output should match before and after.